Data objects sent between components carry only a type name, with no agreed numeric kind code for power-on times logs, power status logs, general hashtables or AMT general info. Both sides need one shared set of codes, and deserializing by type name must keep working.

Today BaseDataObject.Deserialize(string, string) resolves the type name with an unqualified Type.GetType and hands the result to the Type overload. Nothing in this namespace gives the data object kinds a fixed numeric identity. So each caller that needs one has to invent its own number. The values are 5, 7, 8 and 9. ComplianceBaseObject gets a matching set for compliance kinds. I put the codes next to BaseDataObject in the same namespace so the producer and consumer read one definition. I use public static ints, as the neighbouring constant classes do, rather than an enum, because callers probably pass plain integers.

I also qualify the lookup as System.Type.GetType in both base classes. Some other name called Type is probably in scope or about to be, and I still need to check where. If it were picked up in that expression, the string overload would stop resolving types. The Type parameter on the second overload sits in a type position, so it can stay as it is. A test should deserialize from an assembly-qualified type name in both base classes. It should also fix the numeric codes, since they have to stay stable for data that is already stored or in transit.